The WebApi server project no longer builds. `ClientCom.CheckToken` now passes its error, user name and id back through `ref` parameters rather than `out` parameters. An unqualified `HelpFunctions` reference is also no longer resolved unambiguously. Every controller that validates a token or XML-escapes a payload fails to compile. The controllers need to build again and behave exactly as before. Invalid tokens must still be rejected with the same responses, and the user name and object id from token validation must still reach the code that uses them.

Each endpoint in this controller starts by validating the caller's token through `ClientCom.CheckToken`. The simple form takes the configuration, the token and an error string. The extended form also yields a user name and an integer id. All the call sites pass these as `out` arguments. Some use `out var userName` or `out var nObjectId` to declare the local inline, and others use `out _` to discard a value they don't need. Afterwards each caller checks `string.IsNullOrWhiteSpace(error)` and returns `INVALIDTOKEN`, a `BadRequest`, or an error result when the string is not empty. One endpoint instead uses the boolean return value directly in an `if`.

The method's parameters are now `ref`, so none of those call sites compile. `ref` arguments need an explicitly declared, already-assigned variable. That rules out both `out var` declarations and `_` discards. In the same file, the `LOGSTARTUP` payload is escaped with a bare `HelpFunctions.XmlEscape`. That name probably now matches more than one type across the imported namespaces, because the sibling files are fixing the same call.

For the error argument, every site already has `var error = string.Empty;` immediately before the call, so switching `out error` to `ref error` is enough. The extended form needs real locals. Where the user name matters, I declare `userName` as `string.Empty` and a throwaway `checkTokenUserId` as 0. Where the id matters, I declare `nObjectId` as 0 and a throwaway `checkTokenUser` as `string.Empty`. The names keep the later uses of `userName` (assigned to `request.UserName`) and `nObjectId` unchanged. I considered a small wrapper that restores the old `out` shape. It would add another indirection around token checking, and the sibling files clearly adapt at the call site. Staying consistent with them is simpler.

For `XmlEscape`, I fully qualify the type as `PririDex.Common.Objects.HelpFunctions`, as the other files do. A `using` alias would also work, but it would need to be added in every file. An inline qualifier makes it clear at the call which implementation is meant.

The subtle part is the change in semantics. With `out`, the callee is guaranteed to assign the values. With `ref`, if `CheckToken` leaves a variable untouched on success, the caller's initial value survives. That is why each local has to start at an empty string or 0. An error variable reused from an earlier step with stale text would make a valid token look rejected. Here each error starts fresh, so the `IsNullOrWhiteSpace` checks keep their meaning. It is worth confirming inside `CheckToken` that on failure it really writes the error, and that on success it either clears it or leaves it alone. The boolean-returning site at the end works the same way with `ref error`.

Beyond this file, every other caller of `CheckToken` and every bare `HelpFunctions` reference needs the same treatment. The sibling controllers and the communication class are being updated alongside. The `HandleXMLDocument` calls elsewhere now name the argument as `hub: null`, probably to resolve an overload ambiguity. The `LOGSTARTUP` call here should get a look for the same issue. Tests should pin down three things. A malformed or expired token still yields `INVALIDTOKEN`, `BadRequest` or "Invalid Token." exactly as before. A valid token lets the user name flow into the `LOGSTARTUP` payload. The id reaches the endpoints that read `nObjectId`. A clean build of the whole solution is the first check.